The out-of-process Omnicast PTZ position component does not reliably receive PTZ positions. It builds its own connection from the PTZ URL and treats the video unit as the camera. If that connection is not yet logged on, it never starts a logon, so no positions arrive. On teardown it stops PTZ data by camera GUID, although it started by PTZ GUID. PTZ position tracking should connect through the same shared directory connection that the other Omnicast components use, log on when needed, and shut down cleanly.

Right now the initializer runs on the MessagePump. It builds an OmnicastUrlInformation straight from ptzUrl, sets VideoUnitGuid to CameraGuid because there is no separate unit, and creates a private GxProxyWrapper. After hooking ProxyLoggedOn and ProxyLogOnFailed, it calls SubscribePtzPosition only if Proxy.IsLoggedOn is already true. When the proxy is not logged on, nothing starts a logon from here, so subscription probably hangs until something else logs the proxy on. Dispose also calls StopReceivingDataFromPTZ with CameraGuid, while the subscription used PtzGuid. That mismatch needs its own comment to explain it, and it is likely why the stop is unreliable.

I plan to parse the URL with OmnicastUrlInformation.Parse. Then I'll ask GxControlsSupplier.Instance.GetProxy for a shared proxy keyed by version, directory, username and password, passing PhysicalAddress.None because no MAC applies, with this as the owner. I won't keep building a private wrapper and patching VideoUnitGuid by hand, since that skips the pooling other consumers rely on. Existing Release(this) calls fit the owner-counted model. In the not-logged-on branch I'll call LogOnAsynch, and OnProxyLoggedOn will then subscribe.

Stopping will use PtzGuid, matching the start. I still need to check that Parse yields the same Version, Directory and credentials the old constructor did, and whether a shared proxy that is already logging on handles a second LogOnAsynch. A test should cover three things: a subscription when the proxy is already logged on, a logon followed by a subscription when it is not, and that stop uses PtzGuid before release.